The settings-saving code for QuikProtect uses local variable names that misdescribe what they hold. `isRunning` sounds like a yes/no flag but actually holds the service status text. `WriteToRegistry` reads like an action, not the result of a save. This makes the start-service and save-retry logic harder to follow and review. Rename them to say what they hold, with no change in behaviour.

The block gets the service status with `myRegSettings.getServiceStatus()` and compares the string against "stopped" and "running". If the status is "stopped", it calls `enableQuikProtect()` and reads the status again. Anything other than "running" skips the save entirely. The variable holding this is called `isRunning`, which suggests a bool and obscures that three or more states are possible. I'll call it `serviceStatus`.

Later, `saveRegSettings()` returns a bool, and the code retries while it is false and `regWrite` is above zero. Each retry sleeps 100 ms and counts `regWrite` down from 5. `WriteToRegistry` reads like a command, so `settingsSaved` fits better.

This is purely a rename. I'm deliberately not touching the comparisons, the retry count, the sleep, or the fact that the code carries on if the last save failed. Both variables are locals, so nothing outside this method needs to change, though I'll search the file to make sure no other uses remain. Related renames elsewhere (`getHoursOrDays`, `checkedFolders`) are in the same spirit.

A test can't see the change. At most I'd confirm it builds, and that saving settings still starts a stopped service and writes the registry values as before.